The obstacle in the demo scene sits at the centre line, in front of the parked car and the bots' routes, so it probably blocks the view of them. That gets in the way of trying the new auto-aim and auto-shoot against visible enemies. Keep the obstacle, but move it aside.

The scene setup places "Obstacle" at (0, 0, 18) and gives it a CapsuleCollider. The car is at (0, 0, 24), and the four bot routes run between z 26 and z 20, with x from -2 to 7. If the view looks down +z from near the origin, which is probably how the scene is framed, the obstacle stands in front of all of them. The input controller's auto-aim now only picks enemies that are visible and close to the crosshair, and auto-shoot only fires when the raycast hits an Enemy or Zombie. So a collider on that line keeps both features from triggering.

I could delete the obstacle, but controller.obstacle is probably used elsewhere, so I keep it and shift it sideways to x = 8 at the same z. That is just beyond BotPathD's largest x of 7. Since that route ends at (7, 20), I still need to check that the capsule doesn't clip a bot there. A test should place the obstacle and confirm that an enemy on each route is visible and gets targeted with auto-aim on.